In the encyclopedia, when a scripted selection lands on an entry that has no tape button (a locked entry), the bar buttons come back but the screen stays unresponsive to pointer input. Clicks are swallowed until something else restores input. Input should be fully restored in that case, just as it is when an entry's slide completes normally.

In the three branches that handle a scripted entry selection, the code looks for the entry's tape button. If there is one, it briefly clears `locked`, fires `OnPointerDown(null)`, and locks it again so the slide animation finishes the unlock. If there is no tape button, it only sets every active `Button` under `bar` back to interactable. Input is probably also blocked at the raycaster level before this point, and in the normal path the slide completion probably lifts that block. The no-tape-button path never reaches that completion, so the raycaster stays disabled and all pointer input is lost.

I will call the existing `UnlockRaycaster()` in each of the three else-branches, next to the button re-enable. I will also update the comment to say that the raycaster is restored too. I still need to check that `UnlockRaycaster` is safe to call when the raycaster is already enabled. A test should select a locked entry through each of the three paths and assert that pointer events reach the UI afterwards.